The client's task-screen tests include one that skips the screen and calls the task manager's award request directly, checking server refusals for a task not yet done and a reward claimed twice. These tests should cover only what a player can do through the screens.

ServerRefusesATaskNotDoneOrClaimedTwice is the only test here that drives the game by calling TaskAchManager.Instance.Req_GetTaskAward directly. Its own comment says the task screen never offers such a claim. It asserts "任务尚未完成" for task 101 and "任务奖励已领取" after claiming 201 twice, then checks that bank 1 holds 150. None of that can happen through the UI, so it tests server rules from the wrong place and ties the client suite to manager internals. The same kind of direct-request refusal test is being dropped from the other client test files, so this one goes too rather than being rewritten as a click-through.

I'm deleting the whole test, not only its second half, because every step bypasses the screen. WithTasks stays, since ATasksGoButtonOpensItsScreen and the tests around it still use it. Nothing else in the file depends on the deleted test. These refusal rules may already be checked on the server side, but that needs a look to know whether the rules keep any coverage.